Tests that start a fresh game through the test harness are not reproducible. Random rolls differ from run to run. The hub's WorldController survives between scenes, so the respawn check timer left over from an earlier test leaks into the next one. Each start should behave like a new process.

Today `Start` only unloads the scene and calls `Program.Start` with a data folder. Two kinds of state survive that. The first is Unity's global random generator, which keeps whatever state the last test left. The second is the WorldController that hangs off `Logic`, which outlives the scene. Its private `_nextCheckRespawnTime` still holds a time from the earlier world. A new world can then skip its respawn checks until that time passes, and respawn tests that set `CurrentTime` and run a few seconds would fail depending on test order.

I seed `UnityEngine.Random` with a fixed value and reset the field to 0 before starting. The field is private and I don't want to change the production API just for tests, so I set it by reflection with NonPublic | Instance binding flags. That needs the System.Reflection and Milelix.Rpg usings. The trade-off is that a rename of the field will break this at runtime, not at compile time. A test should check that a spawn region, with its units dead and the player outside, respawns in a fresh world even after other tests have run.